Tests that need seed data altered before they run currently have to start a host and then launch a second web service with the modified seed. They also have to repoint the host's client at that service and keep both alive. This is clumsy, and it leaves the host's own service running unused. A test should be able to ask for a host whose seed already carries its SQL tweaks, in a single step, with nothing extra to dispose.

Today helpers.start() builds a plain host, whose constructor picks a free loopback port, starts a WebService on seed.sql, and points cloud.url at it. When a stats test needs a different seed, for example a VAT of 0;20 on show 5 or moved show dates, it calls helpers.reseed. That helper grabs another free port, starts a second WebService on seed.sql plus the SQL, and rewrites h.cloud.url. The test then has to hold two disposables, the host and the extra service, and the host's original service sits idle. The port dance in reseed duplicates the one in the host constructor.

The simpler route is to let the host take the extra SQL itself. I'll give host an optional sql parameter, defaulting to empty, and append it to the seed text before constructing its one WebService. helpers.start gets the same optional parameter, passes it through, and reseed goes away. That also drops the TicketingService, System.Net and Sockets usings from the helpers file and the TicketingService using from the stats tests. Defaulting to "" keeps every existing start() caller unchanged. The two stats tests become a single `using host h = helpers.start("...")`. They should still produce the same report text (the 0% VAT line) and the same weekly files, which confirms the modified seed is really what the client queries. Other callers of reseed, if any, still need a look.